When the Hive Mind is flying the ship, an interceptor that locks onto the ship with its sniper attack does not make the Hive Mind break away. Only the aimed sniper shot can cripple the ship. When such a lock is detected, the Hive Mind should dodge it and report that it is doing so.

The Hive Mind tests build a ship with ShipWithHiveMind and drive it through HostLoop.Run. For an enemy, CombatTests has an Interceptor GUID and a Spawn helper, but both are private there. I make them internal so this test can put a real REMNANT interceptor 500 m ahead of the ship, with Vector3.forward * 500f from the ship's position. A hand-made threat would not pin the real path: the game's own interceptor picking the ship as its target and aiming its sniper attack at it. The same helper now also serves the weld test's volley. Spawn holds the enemy's guns, but that should not matter here, because what counts is the aim and the lock, not the shot.

The test locks cruise velocity first. With VelocityLocked true, a passive autopilot would just keep going, so this is the case where a break-away has to override the cruise. After two seconds the output must contain the dodge message, which names the craft and "sniper lock". That pins both that the lock is detected and that it is attributed to the right attacker. How the lock is found in the Hive Mind's code, and how fast, still needs checking against that two-second window.